Turning a DataTable into a typed list breaks as soon as the target class has a property that is not a string, such as an int or nullable date matching a column: setting the value throws and the whole conversion fails. We want such columns filled with the cell converted to the property's type, with NULL cells leaving the default. We also want a short way to serialize any object to JSON.

Today GetList<T> walks every public property of T and, for each name that matches a column, hands SetValue the cell's ToString(). That only works for string properties. An int or DateTime property gets a string and SetValue throws, so models with typed fields can't be filled at all. I keep the string path exactly as it is, with DBNull still turning into an empty string, so existing callers see no difference. For any other property I skip DBNull and leave the default, and otherwise run Convert.ChangeType toward the property's type. For Nullable<T> I convert to the underlying type, because ChangeType can't target a Nullable directly. I also switch the column test to an early continue so the branches read flat.

Separately, I want a ToJson extension on object that wraps JsonConvert.SerializeObject. Extension methods must live in a static class, so JsonHelper becomes static. Any code that creates an instance of it or inherits from it will then stop compiling, and that still needs checking. The comment above GetList has to describe the new typed behaviour. Tests should cover a string column holding NULL (expect ""), an int column, a nullable int column with NULL left unset, and a decimal converted into an int property.